In the customs office editor, the office code cannot be changed while editing an existing office; the code field is locked in Edit. Users who entered a wrong code have to delete the office and create it again. Editing should allow changing the code, and the saved row should then carry the new code in place of the old one. If the new code already belongs to another office, the save must be refused and the list must still show the edited office with its original code.

Right now, entering Edit sets txtCarinarnicaSifra to read-only and New clears it again. Saving in Edit calls m_DBCarinarnica.Update(m_Carinarnica), which probably finds the row by the object's own code. That is why the code has to stay fixed. Edit keeps the selected row's Tag object and edits it in place. m_CarinarnicaOld is a clone holding the values from before the edit, so the old code is already kept there. I will pass that clone to Update so it can find the row by the old code and write the new one. The data-layer overload needs a look to confirm it matches on the old code and rejects a code held by another office. Once the field is never locked, the ReadOnly toggling in both branches can go.

One edge case: the user can pick another row in the list while still in Edit. The selection handler swaps m_Carinarnica but leaves m_CarinarnicaOld pointing at the first row. When the status is Edit, I will re-clone it there, so the old code matches the row now being edited.

A failed update is the other edge case. The Tag object has already taken the new code before the exception reaches the catch. Putting the old values back by hand is fiddly, so after showing the error I will reload the list, and its rows then hold what the database holds. The test should check three things. Changing 901 to 903 removes 901 and keeps the description under 903. Trying 902 on that row is refused, and its Tag keeps CarinarnicaID 903. After reopening the form, the list shows 903.